The slingshot's two queue slots show no icon for the projectile type they will fire next, so players cannot see what is coming. Each projectile type needs an icon that designers can set in the player experience config, so the slot images can show it.

PlayerExperienceConfig is a ScriptableObject that holds lockItems and experiencePerLevel, and it has nowhere to put per-projectile art. The slingshot view is getting leftQueueImage and rightQueueImage, plus SetLeftSprite and SetRightSprite, which take a PlayerExperienceConfig.QueueSprite. That type therefore has to live nested in this config. I am adding a serializable nested class that pairs a BulletTypes value with a Sprite, and a public List of those that designers fill in the inspector. I am using a class instead of a struct so callers can pass null for a missing entry, and the view clears the slot image when it gets null.

Lookup by type is left to callers. Probably it will be a search over the list for a match on QueueType. Duplicate types or a type with no entry are possible. A test should check that a missing type gives a cleared image.